This test is meant to cover a leva sale that contains a euro line, but it scans the euro item first. Because the sale takes its currency from its first line, it never sets up that case. The test should build the intended sale so it checks the right behaviour.

The test first picks the first kontragent. It then scans "3800002" before "3800001" and closes the single open DostValKursoveZadai rate form. The comment there says this is the till asking for a rate on a leva sale with a euro line. The sale's currency comes from its first line, though, so scanning 3800002 first probably produces a sale in the other currency from the one the comment describes. The rate-form step seems to be working around that wrong setup rather than testing anything on purpose.

I am fixing the scan order, not the till: 3800001 goes first so the sale is in leva, then 3800002 adds the euro line. I am also dropping the step that closes the rate form. With this order I expect no rate prompt to be waiting before payment, but that still needs a check. If one does appear, `.Single()` would no longer be the right way to close it. The rest of the test stays the same: pay through ProdajbaPlashtaFastForm, press buttonPlati and expect no messages. That pins down that a leva sale with a euro line goes through payment cleanly. The comment gets rewritten to state the currency rule the test relies on.